The NORVATEC gate's prescription send picks the prescription holder with a rule named after an unclear "UDX" type. The holder-selection kinds are being renamed to say what they mean. The gate must keep finding the right holder for prescriptions it sends, and still refuse to send when none is found.

Before sending, the gate checks that the patient's titolare was found. It then calls DaoTools.GetIntestatarioCorrente with IntestatarioTypes.UDX, the firmatario, the titolare, an empty credentials id, millewin, false and id_paziente. A null result is logged as an error and blocks the send. The IntestatarioTypes values are being renamed to describe their purpose. The demat client and GarroRex callers move from TitolareDiSc and ByAssistenzaSanitaria to INTESTATARIO_CREDENZIALI_EFFETTIVO. UDX probably goes away, so this call needs a new name as well.

I use INTESTATARIO_INVIO_FROM_NORVATEC rather than the credentials-effective value the other callers share. This path picks who a prescription is sent under, not whose credentials are used. I keep the arguments and the null check as they are. I still need to check inside GetIntestatarioCorrente that the new value runs the same branch UDX did. Any other UDX callers also need updating. A test should show the gate resolves the same intestatario for a firmatario/titolare pair as before, and still refuses to send when the result is null.